The interop wrapper for the generic collection converter is missing part of the native surface. Managed code cannot call OnWriteResume, even though its native method is already looked up, and it cannot reach CreateCollection at all. GetElementConverter also names WriteStack in a namespace that does not match where the rest of the bindings put it, so callers cannot pass the write state they actually hold. I want both methods callable from managed code, each reaching the concrete converter's own implementation, and GetElementConverter's signature fixed. Without this, custom collection serialization through these bindings is blocked.

Today the static constructor of JsonCollectionConverter<TCollection, TElement> resolves its method pointers by metadata token, including NativeMethodInfoPtr_OnWriteResume_Protected_Abstract_Virtual_New_Boolean_Utf8JsonWriter_TCollection_JsonSerializerOptions_byref_WriteStack_0. No managed method uses that pointer, so the lookup does nothing useful. CreateCollection has no pointer and no wrapper. GetElementConverter declares its parameter as ref Il2CppSystem.Text.Json.Serialization.WriteStack. The related bindings put these types under Il2CppSystem.Text.Json; JsonPropertyInfo moves there too. So this signature disagrees with the type that callers hold.

For OnWriteResume the native method is abstract, and the name says so. Invoking the stored MethodInfo directly would target the abstract slot, not the concrete converter's override. I resolve the real target with il2cpp_object_get_virtual_method on this and invoke that. The sibling wrappers for JsonConverter<T>.Write and Read do it the same way, so the pattern is consistent. The wrapper is declared virtual, which lets managed subclasses see it as overridable. It builds four parameter slots and returns the bool by unboxing the invoke result.

CreateCollection has no token that I can rely on here, so GetIl2CppMethodByToken is not an option. I look it up with GetIl2CppMethod instead, by name, return type and the exact parameter type names. The two by-ref structs use the & suffix: System.Text.Json.Utf8JsonReader& and System.Text.Json.ReadStack&. The third parameter is JsonSerializerOptions. If any of those strings is wrong, the lookup probably returns zero, and every call fails when it runs rather than when it compiles. I write the signature carefully and leave a comment saying why this method differs from its neighbours. I dispatch it virtually as well, because a concrete converter is what actually builds the collection.

The by-ref struct arguments need care. Native code expects a pointer to the struct data, not a pointer to a boxed object. So for reader and state I pass il2cpp_object_unbox of the wrapper's object pointer. That gives the address of the data inside the box, and native writes to it should land in the same object that the managed side holds. OnWriteResume's state parameter follows the same rule. The value argument of type TCollection goes through a cast to Il2CppObjectBase, which assumes a reference-type collection wrapper. A value-type TCollection would not fit this path, and that still needs a look. Null writer or options pass through as zero; this and reader/state use the NotNull variants.

Beyond this file, the namespace fix for WriteStack has to agree with wherever the binding for that type is actually declared. Any other signature still using Il2CppSystem.Text.Json.Serialization.WriteStack probably needs the same correction. The JsonConverter<T>, JsonParameterInfo and JsonTypeInfoResolver bindings are moving in the same direction, so the names should stay consistent across them.

A test should check that the CreateCollection lookup yields a non-zero pointer once the class is initialised. That catches a mistyped signature string. It should call OnWriteResume and CreateCollection on a concrete collection converter and confirm the override runs, not an abstract stub; no exception is raised, and OnWriteResume returns a real bool. It should also confirm that changes CreateCollection makes to the read state are visible to the caller afterwards. Last, GetElementConverter should compile and run when passed an Il2CppSystem.Text.Json.WriteStack.